Several test classes in the phone UI test suite each carry their own private copy of the same steps: accepting the terms on a fresh install, waiting until the main menu's entries can be tapped, logging in through LoginPage with patient number and password, and polling the fake server's state. The copies have drifted apart. They wait on different menu texts, and they wait for the password field differently or not at all. This makes the tests uneven and tedious to maintain. I want these flows available once, on the shared app driver, with every test class using them the same way.

In the file I'm working on, the tests that open the app or follow a deep link through the Pasarela URL use three private helpers. EsperarMenu waits for MenuPrincipalPage and then for "(toque) Pedir ambulancia", because the menu's entries can't be tapped while it runs its checks. AbrirEnMenuAsync accepts TerminosUsoPage by hand. IniciarSesion waits for LoginPage, types the number, and waits for the text "Contraseña:" before typing the password. Other test classes repeat the same flow. One variant in the phone and password tests skips the wait between the two steps. InicioTests waits on "(toque) Citas" instead, and it also has its own copy of the server-polling loop. The cause is plain duplication, and each copy has grown its own timing.

I'm moving these onto AppEnTelefono as public methods: AceptarTerminos, EsperarMenu, IniciarSesion, TocarSeccionSinSesion and EsperarServidor. The driver already owns the retry-while-disabled logic, so that's where flows built on Tocar and EsperarPagina belong. I could have made a shared static helper class instead, but instance methods read better at the call sites and keep app state in one place. IniciarSesion takes an optional tipo, defaulting to "Número de paciente", so the same code also covers the "Alias" path. It waits for "(campo) Contraseña", not a label text, so it doesn't depend on how the page words its prompt. AceptarTerminos ends by waiting on the menu, so callers can drop their own EsperarMenu after it.

Edge cases: after a deep link, IniciarSesion starts by waiting on LoginPage. That matters because the link opens login over the menu, and the old helper in this file already did that wait. The "Añadir usuario" path in the phone and password tests also lands on LoginPage, so the built-in wait there is harmless. Standardizing the menu wait on "Pedir ambulancia" assumes that entry becomes tappable no earlier than the others, including "Citas". InicioTests relied on Citas, so I should check that assumption still holds. The driver file needs a using for AppPacientes.Views to see the page types.

For verification, the existing tests are the pins. Opening into the menu, logging in from the Citas area, the valid and invalid Pasarela links, the SMS validation and the device-registration wait all must still pass, with no copies of these flows left in the test classes.